The turret-build achievements (items 18 through 23) each fire once the player's count of a given turret type hits a hard-coded 100. Other tunables, such as max player HP, upgrade-count achievements, playtime and chapter-consumption thresholds, are also scattered as literal numbers across several scripts. That makes balancing tedious and error-prone. Designers want these achievement thresholds to be adjustable from one central game-data place. Each turret type should be tunable on its own, with no hunting through scripts.

In the switch over the PlayerPrefs key name, each case from buildTurret01NumStr to buildTurret06NumStr compares num against a literal 100. If num is at or above it and AchieveItem 18 to 23 is not yet set, the achievement is granted. All six share the same magic number, so retuning one turret means editing this file. There is also nothing tying these to the other balance values. Those values (15 HP, 500/1000/2500/5000 upgrades, 1500/2100 scene totals) are being moved onto MyGameData in the same sweep. I'll reference MyGameData.buildTurret01NumAchieve through buildTurret06NumAchieve, one per case. A single shared constant would look tidier, but separate fields let each turret get its own target later.

The comparison stays >= and the HasKey guard stays, so an achievement is still granted once. MyGameData needs the six fields, each initialised to 100, so current behaviour is unchanged. The field types need a look so the comparison with num still compiles. Nothing else in the switch changes. A test should pin three things. For each turret key, num of 99 grants nothing. At 100 the matching AchieveItem is set. A second crossing doesn't re-trigger it. Changing one field should only move that turret's threshold.